Importing error lists into the project produces a messy alarm configuration. When several components share a communication path or leading instance-path segments, the same alarm group shows up more than once under one parent. Numerical alarm types are duplicated when text IDs are not separated by communication path, and a type can be wrongly skipped because its ID happens to appear inside a longer name. All alarm texts end up in one fixed "Err_0" text group, along with leftover test text groups. Each alarm type and group should appear exactly once, and each type's texts should live in that type's own text group.

Three places in the error-list import create numerical alarm types. Each one first checks whether the type already exists with `NumericalAlarmTypes.Any(s => s.Name.Contains($"{comPath}_{numericalAlarmTypeName}"))`. This check has two flaws. First, it always builds the comPath-prefixed form, but when `Settings.Default.IsTextRefIDSeparatedByComPath` is false, the branch that follows probably names the type with just `numericalAlarmTypeName`. The check then never finds the existing type, and duplicates pile up. Second, `Contains` is a substring test, so a path ending in `Err_1` matches an existing `..._Err_12`, and a real new type is skipped.

I'll replace this with exact equality against the name that the setting would actually produce: the comPath-prefixed form when separation is on, and the bare name otherwise. I'll use the same expression in all three sites so they behave the same way. Equality is better than trimming the `Contains` pattern, because any substring test keeps the `Err_1` and `Err_12` collision. I still need to check that the names produced inside the `if`/`else` branches match these two forms exactly. If they add another prefix or suffix, the check has to follow it.

In the group-building loop, each segment of an instance path becomes a group under `rootGroup2`, and it is pushed into `projectAlarmGroups` without any check. The existing comment even says that components sharing leading segments add the same group more than once. I'll guard the add with a lookup for a tuple that has the same parent string and the same group `Name`. The `rootGroup2` extension still happens either way, so child segments keep nesting under the right parent. Comparing on parent plus name, instead of name alone, matters because identically named groups under different parents are legitimate.

For texts, the code currently dumps `proTexts1` into `{AlarmNumericalPrefix}.Err_0`. It also creates and inserts a `TestTextGroup1` under "Application", then inserts a `_hallo` test text list both into Err_0 and into that test group. That is debug scaffolding that pollutes the project. I'll group `texts` by the first dotted segment after `AlarmValueTypesPrefix` and its trailing separator, for example `Err_5`. Then I'll insert each group's texts into `{AlarmNumericalPrefix}.{key}`, so each type's texts land next to that type. I'll drop the test group insertion and the two `proTexts2` insertions, and I'll remove the outer `success` declaration, since its only uses go away. The `TextGroup` and `proTexts2` objects are still built afterwards but no longer used, so cleaning them up is optional. The `break` after the first inner list stays as it is.

There are edge cases in the grouping. `Substring(AlarmValueTypesPrefix.Length + 1)` throws if a text name is shorter than the prefix plus one character. A name without that prefix would produce a meaningless key. I should check how `texts` is populated, to confirm every entry carries the prefix. The inserts also assume the target text group `{AlarmNumericalPrefix}.{key}` exists or is created by `InsertTexts`. That needs a look, and the return value is currently ignored.

Tests should cover several cases. Importing two error lists on the same communication path must yield one type per ID, both with separation on and with it off. Types `Err_1` and `Err_12` must both be created. Two instance paths sharing a leading segment must produce that group once, while a same-named group under a different parent is kept. Texts for `Err_5` must end up under `{AlarmNumericalPrefix}.Err_5` and not under `Err_0`, and no "Application.TestTextGroup1" group should be created.